When a plot style's only non-default setting is the pie chart fixed-size option, the style counts as empty and nothing is written out for it, so the setting is silently lost on save. Turning that option on should be enough to persist the style.

Right now IsPopulated on this plot style ORs together the data label, chart item style, a non-AtZero PieChartZero, the two spacing values and the two gap values. PieChartFixedSize is left out, and the comment even admits that a style differing only in that flag counts as empty and ToXml writes nothing for it. So a user who ticks fixed size and changes nothing else loses it. The comment says this property must agree with the conditions in ToXml. So the fix belongs here, in the populated test, rather than in special-casing the caller.

I add PieChartFixedSize as a plain boolean term, so only true counts and false behaves as the unset default, just as AtZero does for PieChartZero. I still need to check that ToXml actually emits the flag when it is true; otherwise the two drift apart again. I also rewrite the comment. A test should build an otherwise-default style with PieChartFixedSize true and assert that IsPopulated is true and the output carries the flag. A second test should check that a fully default style stays unpopulated.